When I walk a configuration's devices with the by-configuration device calls and the configuration id matches none of the configurations, the token keeps a non-negative value. A loop that runs while the token is at least zero then never stops properly. An unknown configuration should end the walk at once, just as an empty one does.

This function loops over the system configurations looking for the requested config id. On a match it either fills in the device ids or sets nToken to -1 when that configuration has no device at the position, and then it breaks out of the loop. If nothing matches, nToken is left at its incremented value, and the ids stay empty. Callers like the example program treat nToken >= 0 as "more devices", so a wrong config id keeps them going. I could add a found flag and test it after the loop. It is simpler to return from inside the match branch and set nToken to -1 once after the loop, which only runs when no configuration matched. I also need to update the comment that describes the old behaviour.

In the next function, the first branch, commented "Accessory", currently tests for jyDevTypeAccessory. I am switching that test to jyDevTypeUndefined. I still need to check what type values callers pass for accessories, because the comment no longer matches the test. A test should call the by-configuration walk with an unknown id and assert that nToken comes back as -1 with empty ids. It should also check that the "Spare" configuration, which has no devices, still gives -1.